When the country code changes in the risk-assessment mobile number screen, the Next button's enabled state follows only whether the mobile number is valid, and ignores the screen's other validations. Next should reflect the full form validation after a code change. Also, building the mobile field should not crash when no user is selected.

In the country-code change handler, after an optional CheckMobileValid call, I set EnableNextButton straight from CheckMobileValid(). That bypasses whatever CheckValidations checks, so a code change can enable Next while other required inputs are still invalid. It also overwrites any state that CheckValidations set earlier. The mobile field's own change callback already calls CheckValidations, so the fix is to call CheckValidations here too and let it own EnableNextButton. I should confirm that CheckValidations sets EnableNextButton and runs the mobile check itself, so an empty number under the new code still disables Next. Keeping a separate AND of both results would duplicate that logic.

Separately, the MobileNumber field is initialised with SelectedUser.mobileNumber. If SelectedUser is null, that throws. I use a null-conditional so the value is just null. IsMaxLength15NumberRule and IsMobileRule probably need a check that they handle a null value. Tests should pin down that changing the code with another field invalid leaves Next disabled, and that setup succeeds with no selected user.